The DrawingML element classes for the scene/camera/lightRig/backdrop/extLst group do not agree with each other on the shared base-class hooks. The same job goes under different names in different classes: skipping elements the base handles, resetting attribute defaults, writing with or without namespace generation, writing a child with its outer tag, and cloning. This blocks moving the element classes onto one common base. I want this class on the same unified base surface as its siblings. Its XML output, read behaviour and cloning results must not change, so generated PowerPoint files stay byte-identical.

This class reads its children in a loop. For each element node it asks the base whether the node should be skipped whole, via `ShouldSkip`, and calls `reader.Skip()` if so. It resets nothing in `ResetDefaults`. It writes itself through `WriteElement` and `WriteElementDefault`, which forward to base overloads that add the drawingml/2006/main namespace. Each child writer emits a "\n" and then, only when the child is non-null, calls `WriteOuterElement` with the child's tag name (camera, lightRig, backdrop, extLst). `Clone` returns `DeepCopy()`.

The trouble is naming drift, not behaviour. Sibling classes use `TryReadElementString`, `ClearBwMode`, `ValidateState`, `SetElementDefaults` and the like for the same hooks. Some also derive from differently qualified base types. So the element classes cannot all override one consistent set of virtuals. I am moving all of them to a single vocabulary at once, and this file has to follow or it stops compiling against the common base. I am renaming, not adding shims that forward the old names, because shims would keep two names for the same hook alive in generated code. The base class and every other element will be switched together.

Overloads need care. Today the four-argument `WriteElement(writer, tag, context, bool)` calls a five-argument `WriteElement` that takes an explicit namespace. Once the no-namespace-generation path is also called `WriteElement` with three arguments, having the namespace-taking helpers share that name would leave several `WriteElement` overloads that differ only in argument order and type. One slip, such as passing the namespace string where the tag goes, could bind to the wrong one. So the namespace-taking helpers get a distinct name, `WriteElementCore`, and the public entry points stay as two clearly different `WriteElement` overloads. I still need to confirm that the base declares both `WriteElementCore` signatures and the three-argument abstract `WriteElement`. I also need to confirm that `Write(writer, tag, ns, context)` on children does exactly what `WriteOuterElement` did.

What must stay fixed: the "\n" before each child, written even when that child is null. The null checks that keep absent children out. The child tag names and their order. The empty reset. And `CloneElement` still deep-copying rather than sharing children. The read loop must still call `reader.Skip()` whenever the renamed hook returns true, so skipped elements' descendants never reach the named child checks. Any callers of the old names elsewhere, such as serializers calling `WriteOuterElement` or `Clone`, probably need updating in the same pass.

A test should pin the output as exactly unchanged. For a scene with all four children, with only camera and lightRig, and with none, it should compare the written XML, newlines included, against the output before the renames. It should also round-trip a parsed element through read and write. Finally it should check that mutating a clone's child does not affect the original.